The drawing code that switches on the Belrobex connection status refers to the status values by the bare name BelrobexStatus. That name no longer resolves in this file, so the switch fails to compile and the side view cannot be drawn. The status cases should refer to the correct enum again, and drawing behaviour should stay exactly as it is.

The switch on updateExcavator.belrobexClass.belrobexStatusEnum handles four values. noContact and error share one branch: it recomputes the excavator, clears the side view and later draws the Belrobex error on top of the machine. centerfound calls ToDoWhenNormalDigging. turn recomputes geometry and draws the turn view. Any other status draws nothing in the switch. The labels use the unqualified BelrobexStatus, and that name probably resolved through a using directive or a type that has since moved or been renamed in other files. The enum is probably nested as TorlaLin.Belrobex.BelrobexClass.BelrobexStatus now.

I could add a using alias, but a fully qualified name at each case label is explicit and avoids clashing with anything else in the namespace that might be called BelrobexStatus. No branch logic changes. I should check that belrobexStatusEnum is really typed as that nested enum, and that other files that name the status are updated the same way. A build check is the main guard. A rendering test per status would confirm that behaviour is unchanged.